The UI test harness boots the app against a local server but never registers a localisation service. Any code path that resolves localisation through the dependency service fails under test. The tests should run with the same host-provided localisation the real app uses.

Today the test setup initialises LocalStorage and loads the host assembly from AppSession.HostDll via Assembly.LoadFrom. It takes the Capture.Host.StripeHelper type from it, sets its static Pays property to true, and registers an instance as IStripeHelper with DependencyService. Nothing registers an ILocalise. So code that asks DependencyService for it, probably version-check or store-related prompts among others, gets nothing during tests.

I'll keep the loaded host assembly in a local variable. Then I can pull both StripeHelper and Capture.Host.Localise from it and register the latter as an ILocalise singleton. This avoids loading the assembly twice and avoids writing a test fake, so tests exercise the real host implementation. This relies on Localise having a public parameterless constructor, which I still need to check, since Activator.CreateInstance requires one. Registration has to happen before the Xamvvm factory and the server start, like the Stripe helper. The other test that forces a newer store version now overrides the PlayStoreVersion argument of Config and keeps c.AppStoreVersion, so the update path it triggers may now depend on localised text. A test should confirm that flow runs without a missing-service failure.